On the bonification screen in Cheques, the "por cada" detail grid comes up empty for a bonification that already has detail lines saved. Articles picked for that part are also not placed in the grid. The screen should load the saved detail lines and accept new articles into that grid, using the same type value the stored data and the rest of the system already use.

`CargarGridBonificacion` asks `clsBonificacionesDetalle.CargarBonificacionesDetalle` for rows of type `clsInfoBonificacionesDetalle.Tipo.PorCada`. Later, the switch over `drAux["Tipo"]` sends only `PorCada` rows to `dgDatosBonificacion`. `PorCada` is the last member of the enum, after `Bonifica`, so it gets its own number. As far as I can tell, nothing on the data side ever writes or reads that number; the detail lines for this part are stored as `Bonifica`. So the load filter probably matches nothing, and rows tagged `Bonifica` fall past the case without being added. The fix is to use `Bonifica` in both places and drop `PorCada` from the enum, so that no code can name a value nobody stores. I could instead keep `PorCada` and translate it to `Bonifica` somewhere. That would leave two names for one meaning and the same trap in place, so I won't do it.

The string "PorCada" used as the grid key in `ValidarExistencia` and `AgregarLineaGrid` is only a column or grid label, so it stays. Removing the enum member means every other use of `Tipo.PorCada` across the solution has to be found and moved to `Bonifica`. I still need to check how the grid's lines are saved, to confirm they are written with the `Bonifica` value. A test should do two things: load a bonification whose stored detail rows are of type `Bonifica` and see them in `dgDatosBonificacion`, and check that the switch puts such a row into that grid.